System lines in a chat room's feed are plain text, and tapping one does nothing. When a line announces that a player drew a general, tapping it should open that general's details. Lines with nothing to link to, such as the welcome, should stay inert. This lets players follow the announcement to the general it names.

ChatPanelMessagesFeeds keeps a bare UILabel as SystemMessageItemTemplate. When it fills a row for a message that is neither a help request nor a player message, it only sets that label's text to message.Text. The row holds no reference to the message, so a click has nothing to report. I will add a small row component, SystemChatMessageItem. It wraps the label and keeps the SystemChatMessageVO, and on a click it sends OnSystemMessageItemClicked upwards. Player message rows already report clicks by message name, so this keeps the same pattern. The feed then sets Message on that component instead of the label's text. It casts the message as SystemChatMessageVO, which probably holds for every message that reaches the else branch.

The prefab template has to change type, and the panel needs a handler that probably opens the general for "general" lines and ignores others. The test host also needs a collider on the row so it can be tapped. A test should check the drawn line's text. It should press the welcome line and confirm that no general detail opens. Then it should press the general line and confirm the detail opens on the rare template.